Calling ResetRasterInfoData on the raster info panel throws a NullReferenceException when the panel was constructed with file names and no raster has been loaded yet. Resetting should always work and leave the panel cleared, whether or not any data has been loaded.

ResetRasterInfoData nulls the projection fields and the selectors. It guards _metaData with a null check, but it sets _name.IsEditable and _name.RasterPropertyValue without one. The old summary even states the assumption: the constructor creates _name only when no file names are given. So a panel built with file names has a null _name until a raster is loaded, and a reset in that window throws.

I could make the constructor always create _name. That would change what the panel exposes before a load, and other code may use a null Name to mean "nothing loaded", which I would need to check first. Guarding both uses of _name is local and matches how _metaData is already handled. The rest of the reset, including allfields.Clear(), still runs either way. I am also updating the doc comment, because it currently states the assumption that no longer holds. A test should construct the panel with file names, call the reset before any load, and expect no exception. It should also check that after a load, the reset still clears Name's value and makes it non-editable.